The folder tree sometimes throws or shows stale entries while files change on disk. Watcher events come in on background threads, and handling them can fail with cross-thread errors or read the tree while it is being changed. Renaming a folder's metadata file updates only the folder under the new name, so the folder it came from keeps showing the old state. The watcher also stays alive after the control is torn down. The tree should follow creates, deletes, renames and changes reliably, and nothing should be left running once the control is released.

Each watcher handler does two things now. First it searches the loaded tree with MenuItemExtensions.Flatten(this.MenuItems[0]) for the node whose FolderPath matches the path involved. Then it marshals only the mutation through Application.Current.Dispatcher.Invoke: removing from Parent.SubItems, AddCreatedItem, AddRenamedItem or AddChangedItem. That pattern shows up in the deleted, created and renamed folder handlers and in RefreshFolderOf.

The flaw is that the search runs on the watcher's worker thread. It walks SubItems collections that are bound to the UI and changed only on the UI thread. A UI-thread expand that replaces a placeholder, or a mutation still being dispatched from an earlier event, can change a collection while the worker is enumerating it. That either throws or finds nothing. The existing comment already says the bound collections must be changed on the UI thread. Reading them there is the same requirement, and it was missed.

My fix is to run each lookup inside Dispatcher.Invoke using the overload that returns a value. The found MenuItem then comes back to the worker, which keeps the null check and the mutation call exactly as they are. I also considered folding the lookup and the mutation into one Invoke. That would make them atomic against other UI work, but it would change more of each handler than I need to. Because Invoke is synchronous, the lock the comment refers to still covers both steps, so I only move the comment up and reword it so it describes the lookup too. One thing I still have to check is that nothing on the UI thread ever waits for that same lock. If it does, a worker holding it while calling Invoke would deadlock.

Renames of metadata files are the second gap. fileWatcher_Renamed calls RefreshFolderOf only for e.FullPath, so the folder the file came from is never told that it changed. I am adding a second call with e.OldFullPath. RefreshFolderOf already returns when there is no parent directory and skips folders that are not loaded, so those cases need nothing new. When the old and new names are in the same folder, AddChangedItem runs twice for the same parent. It also gets a path that no longer exists. I still have to look at whether it handles a missing file and a repeated call without duplicating or losing entries.

The third gap is teardown. The code that unhooks Created, Deleted and Renamed leaves the FileSystemWatcher undisposed, so its handle and buffer outlive the control. I am calling Dispose right after the unhooking. This also makes it less likely that a late event reaches Application.Current.Dispatcher during shutdown.

A test should raise watcher events from a background thread while the tree is being expanded on the UI thread. It should check that no cross-thread or collection-modified exception happens and that the right node is added or removed. Another test should rename a metadata file, both within one folder and across two, and check that every affected folder is refreshed. It should also check that a folder whose children are not loaded is still skipped and that a root with no Parent is never removed. A last check should confirm that after teardown the watcher is disposed and no more handlers run.